The template test output does not include the data report produced for the order form, so the form report's layout goes unchecked. When a form has two views, the second view's field should sit on a row of its own, and the test should be able to confirm that.

The helper that builds the test output lists every generated file under Out with its size. It then appends the full text of a fixed set of files: DataBase.sql, DataBase.Sql, Sales.mrt, DataProvider.cs, PermissionsDataBase.sql and OrderForm.aspx. The data report for the order form, OrderForm.mrt, appears only as a name and length. That means an assertion about where a field lands, such as txtParam1_0 having ClientRectangle "0.5,4.4,4.5,2", cannot be checked against the output.

The simplest fix is to add OrderForm.mrt to that fixed list, which matches how Sales.mrt is already handled. A separate reader for this one file would do the same job with more code. Adding the file does assume it is always generated; otherwise File.ReadAllText will throw. The test should assert the placement of txtParam1_0 and also that Sales_Card.mrt appears in the file listing, which covers the card report grouped on a column name without '_' parts.